Code that asks the user to pick a profile still reaches the interactive profile selector by its old standalone path. The selector should now be reached from the same central Dependentor holder as the platform services, so that every caller goes through one place.

In this file, two actions call InteractiveProfileSelector.GlobalInstance.RunOnSelectedProfile with Profile and a callback. One is the event-images action, which is guarded by a Profile null check. The other is the info-cards action, which passes selectedProfile on to ShowInfoCards. The selector is probably being moved to sit under Dependentor, next to Dependentor.Platform.GlobalInstance, which the new profiles controller already uses. If so, the bare references here stop resolving. The same selector is reached the same way in several other view models and controllers, including through its SelectProfile method, so every one of them needs the same qualification. ShowInfoDialogEventArgs also loses its Cyvimex.Core prefix elsewhere.

I write out the full Dependentor.InteractiveProfileSelector path rather than adding a using alias. This matches how Platform is already reached, and a reader can see where the instance comes from. Only the path changes. The arguments, callbacks and null handling stay as they are. A test should still pin down that ShowInfoCards receives the profile the selector returns, which can differ from Profile.